The private field that holds the character being keyed in the CW_hook class has the unclear name `bbb`, which hides its purpose. It should get a descriptive name so the code is easier to read and maintain. Behaviour must stay exactly the same.

The class keeps the character a telegraph operator is imitating in a private char field called `bbb`. The XML comment already describes it as that symbol, but the name itself says nothing. It is read by the `bukva` getter, reset to '\0' in the constructor, and assigned in `Set_bukva` before the switch so that `bukva` returns the character even when no code is built. I want to rename it to `symbol`, which matches its doc comment.

I am keeping the rename private and leaving the public `bukva` property untouched, because renaming that would break callers. Since the field is private, only this class refers to it, so all uses sit in the getter, the constructor and `Set_bukva`. I still need to check that no other part of the file uses `bbb` and that no existing member is already called `symbol`. Nothing in the behaviour changes, so the existing tests should pass as they are. A check that `bukva` returns '\0' after construction and returns the assigned character afterwards, including one with no code, covers it.